In the Datev list-loading code, local variables have names that hide what they hold. `temp` holds the filtered <TELEFONIE> elements, and `instTelElement` holds the Kommunikationen child. Related files have similar names, such as `WhereQuery`, `tempElement`, and loop variables named after their type. Rename these so readers can follow the parsing without tracing each assignment. Behaviour must not change.

Right now the loader takes the root XElement and its namespace. It collects every TELEFONIE descendant whose ID attribute is non-empty into `temp`, then loops over them. For each one it builds a CtiListItem from the ID and Name. It fetches the Kommunikationen child into `instTelElement` and calls ReadKommunikationen only when that child exists. The name `instTelElement` suggests a TELEFONIE element, but it holds the Kommunikationen child, right next to `instTelItem`, which really is the list item. That invites misreading. So I'll rename `temp` to `telefonieElements` and `instTelElement` to `kommunikationenElement`. I'll keep the declaration where it is, at the top of the block, so the change is only a rename.

The same cleanup belongs in the other Datev parsers. In the Adressaten parser, `WhereQuery` becomes `kontaktDetails` and `tempElement` becomes `kommunikationen`. In the call table export, import and lookup code, `WhereQuery` becomes `tableRows`, and loop variables named `CallTableData` become `row`, because they shadow the type name. No logic, query, null check or namespace handling changes. A build plus the existing list-loading behaviour should confirm that. If a test exists, it should check that items with a missing or empty ID are still skipped, and that a missing Kommunikationen element is still tolerated.